On the order follow-up screen (FrmVts01), two things go wrong when the system is not AdminPAQ. First, the check that asks for a customer date on every product line skips the last lines of the order grid, so some lines are never checked. Second, asking to suspend an order writes a log entry with only the folio, which does not match the per-line records that the other screens now keep. The check should cover every line, and each suspension should be logged per order line, tagged as an order with its series and line.

The loop that checks `fecha_cliente` runs `For i = 0 To Me.DgvPedidos.RowCount - 3`. It leaves out the last two grid rows, so those lines never have their customer date checked or filled in. Another method in the class now walks `RowCount - 1`. That suggests the grid no longer keeps trailing placeholder rows, and the offset is left over from when it did. I'll use `RowCount - 1` here too so every real line is visited. I still need to confirm `AllowUserToAddRows` is off; if it is on, the new-row placeholder would be queried with an empty `OrdCli`.

In the suspension branch that is not AdminPAQ, the `Seguimientolog` insert uses a plain VALUES list keyed on folio. The `Seguimiento`/`Seguimientolog` writes elsewhere now record `tipodoc`, `serie` and `partida`, with one row per movement of the document. This screen should log the same way, so I'll switch to INSERT … SELECT over `admMovimientos` joined to `admDocumentos` on `CIDDOCUMENTO`. Each row gets `'P'`, `CSERIEDOCUMENTO` and `CNUMEROMOVIMIENTO`. `Me.idDetalle` goes in as `@p7`, the same way the sibling code passes it. A VALUES list with looked-up series would cover only one line, so it is the wrong choice. The AdminPAQ branch keeps its string-built insert.

One edge case: if `idDetalle` isn't set, or the document has no movements, the SELECT inserts nothing, but the code still shows "Se ha solicitado la suspención del pedido". I should check where `idDetalle` gets set before this path runs. A test should confirm two things. The date check must reach the final grid line. Suspending an N-line order must add N log rows with tipodoc `'P'` and the right series and line numbers.